The ResetRegistry tests leave a temporary directory behind every time they build a fresh Mono registry, and the small-program test runs pile up junk under the temp area. The RegTool source that reads and writes HKCU under Mono also sits inside this one test class, yet the helper tests now need to preload registry values too. The tests should clean up after themselves, and the registry tool should be usable from any small-program test.

Right now FreshRegistry is static. It makes a directory with MonoPrograms.NewTempDir, creates a home under it, and compiles regtool from a RegToolSource constant kept in this class. Nothing ever deletes that directory. The returned tuple's first element is also labelled `home`, even though it holds the parent dir, which is misleading. To fix the cleanup I am making the class implement IDisposable, because xUnit builds a new instance per test and disposes it afterwards. FreshRegistry then becomes an instance method that records each directory in a list, and Dispose deletes them recursively. Some tests may call FreshRegistry more than once, and a list handles that. A single field would not. Read stays static because it only takes the paths it is handed. I am leaving Dispose without a try/catch for now. If mono still holds files open at teardown, that probably shows up as a failure, and I would rather see it than hide it.

For reuse I am moving the RegTool source into MonoPrograms beside CompileTool, behind a RegTool(dir) method documented with its get/set usage. This file then just calls MonoPrograms.RegTool(dir). The helper tests already pass their RunningHelper, with its Dir and Env, into beforeStart, so they probably want to seed HKCU through the same tool. The existing ResetRegistry assertions should pass unchanged, and the temp dirs should be gone after each test.